The parameter boxes on the custom-equation form refuse a minus sign and exponent notation, so negative coefficients or values such as 1e-1 cannot be typed. The tests set the box text directly, so they never noticed. Typing should be tested the way a user types.

The tests fill text boxes with the Type helper, which assigns Text outright. That skips ParamBoxes_KeyPress, the filter that marks every key handled unless it is a control key or a digit. A test entering "-1" therefore passes even though a user could never type it. Now that the filter also lets '-', 'e' and 'E' through, I want a helper that sends each character through the box's own KeyPress handlers. Simulating real keystrokes with SendKeys would need focus and a message loop, which is fragile in tests. So I call the protected Control.OnKeyPress through reflection with a fresh KeyPressEventArgs. If no handler marks it Handled, I append e.KeyChar, in case a handler rewrites the character.

AppendText always adds at the end and ignores the caret and any selection. That is fine for boxes that start empty. The equation-8 tests should switch to this helper and enter "1e-1", then check that the saved file still reads 0.1. The new log-equation test types "-1" into ParamAbox. Plain Type stays in use for boxes that have no key filter.